The COM interop declarations for the LicRegClient control, its dispatch interface `_DLicRegClient` and its event interface `_DLicRegClientEvents` mark their type-library and interface kinds with bare casted numbers such as 34, 4096 and 2. Nobody reading them can tell what they mean without looking up the COM flag values, and a doc comment has to explain one of them. The declarations should state these kinds by name so they read clearly and are easy to review. The values the runtime sees must stay exactly as they are now, so COM behaviour does not change.

Right now the coclass declaration carries `TypeLibTypeAttribute((short)34)`, and both dispatch interfaces carry `TypeLibTypeAttribute((short)4096)` and `InterfaceTypeAttribute((short)2)`. These are the raw numeric forms. The summary comment on `_DLicRegClient` even has to say "InterfaceType 2 is InterfaceIsIDispatch" to make the attribute readable. The code works, but it is opaque to anyone maintaining it.

The framework provides typed constructors, so I want to use those. 34 breaks down into `TypeLibTypeFlags.FCanCreate` (2) plus `TypeLibTypeFlags.FControl` (32), so I write it as the OR of those two names. 4096 is `TypeLibTypeFlags.FDispatchable`, and 2 for the interface type is `ComInterfaceType.InterfaceIsIDispatch`. Once the enum names are in the attributes, the comment no longer needs to spell out the number, and I trim it to just "InterfaceIsIDispatch". I could keep the casts and add a comment beside each one, but comments drift away from the code, and the enum overloads exist for exactly this purpose.

The main risk is changing a value by accident. Each enum expression has to equal the old number exactly, or COM activation and dispatch could behave differently. The attribute now binds to the enum-typed constructor instead of the short one. Its `Value` property should still report the same number, but that is the thing I want a check to confirm. I am leaving the GUIDs, the `ClassInterfaceAttribute`, the `ComSourceInterfacesAttribute` string and all DispIds untouched. The comments say the DispIds and the event parameter order must stay fixed. Other attributes in this file may still use casted numbers, and I should look for those so the file ends up consistent.

A test should reflect over `LicRegClientClass`, `_DLicRegClient` and `_DLicRegClientEvents` and read back their `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value`. It should assert those equal 34, 4096 and 2 numerically. That check pins the meaning to the values the runtime previously saw, whichever constructor is chosen.